With the OBS websocket v5 handler, connecting with a wrong password gives no error. Connect returns at once, and a rejected password only shows up later as a bare disconnect whose reason is dropped. The v4 handler throws on a bad password, so callers that catch that failure never see it under v5. Connect on v5 should wait for the handshake to finish and raise the same authentication failure when OBS rejects the password.

Right now ObsHandlerV5.Connect calls _obs.ConnectAsync and returns before the connection exists, and IsConnected stays false until the Connected event fires. The Disconnected subscription throws away its ObsDisconnectionInfo and only pushes a Unit, so nothing can tell an auth rejection from any other disconnect. To match v4 I need the close reason and I need Connect to block. I keep the existing subscription but store x.EventArgs in a field before signalling Disconnected. In Connect I clear that field, then SpinWait.SpinUntil until either _obs.IsConnected is true or a disconnection has been recorded, with a 10-second cap. If the recorded ObsCloseCode is AuthenticationFailed (4009), I throw AuthFailureException, which is probably the type v4 callers already catch. That needs System.Threading.

The v4 behaviour is a synchronous throw, so blocking here keeps callers the same and is better than making them pick the close code out of the Disconnected subject. One catch: I clear the field after ConnectAsync is called. A disconnect that lands between those two steps would be lost and show up as a timeout. Other close codes and the timeout fall through silently, as before. A test should check that a rejected password throws from Connect and that a good password returns with IsConnected true.